The calibration table-building code is hard to read. The loop that marks columns read-only uses a vague variable and a cast inside the loop body, and the row loop's variable is misspelled as "chennel". Clean up both loops so future maintainers can follow them, with no change in behaviour.

In the column loop, table.Columns is iterated with var, so each element comes out as object, gets the misleading name ch, and has to be cast to DataColumn before ReadOnly can be set to true. Declaring the loop variable as DataColumn column lets foreach do the cast, and the body becomes a plain assignment. Every element of a DataTable's Columns is a DataColumn, so the implicit cast should not fail where the explicit one would not. In the row loop the variable chennel is a typo. I'm renaming it rowChannel rather than channel, because the loop body goes on to iterate sensors, probably over their own channels, and a clearer name avoids confusing it with those.

Nothing else changes. CurrentChannelName is still set from the first sensor's channel before the sensor loop. Rows are still empty when Sensors is null or has no items. Since this only renames variables and moves the cast into the foreach declaration, existing tests on the generated table should pass unchanged. No new test is needed beyond checking that all columns stay read-only.